Filtering collections by search entries crashes when none of the entries has a nonzero collection number, or none has a nonzero collection id. The filter should still run in that case, with the missing value treated as zero, instead of throwing.

Right now the code calls FirstOrDefault on search with a predicate, then reads NumeroColeta or IdColeta straight off the result. If no entry has a nonzero value for that field, FirstOrDefault probably returns null, since the entries look like reference types. Reading the property then throws a NullReferenceException, and the whole query fails. The comment already says the number and the id can come from different entries, so either lookup can miss on its own.

My fix is to filter, project the field, and take FirstOrDefault on the projected ints. A miss then gives 0 instead of a null object. I prefer this to a null-conditional with a fallback because it stays a single expression and keeps the "first nonzero" meaning. When one value is missing, the query compares against 0, which probably matches no documents. That seems acceptable.

Tests should cover three cases: one entry with both fields nonzero, entries that split the number and the id, and entries where one field is zero everywhere. The last case must not throw.